The ChartMath helpers used by the alarm table and other visual elements have short names such as re and rz that say nothing about what they do. Anyone reading the table code, for example where cell, row and header rectangles become render elements or where header text is drawn, has to open ChartMath to learn what each call does. The helpers should have descriptive names, used the same way at every call site in the project. Drawing and invalidation must not change at all. This is a readability fix only.

In this alarm table file, every invalidation follows one pattern. A region is built: a cell rectangle from suc, a deep copy of rvb's area, a copy of Bounds, or a row rectangle whose bottom-right corner has been adjusted. That region goes through ChartMath.re, the result goes to Visuelembase.RegionToRect, and the resulting VisuRectangle is handed to spd(...).tf, sometimes after InflateRect by 1. Header text is drawn through ChartMath.rz with the header rectangle, the font, the text, the sbs == 17 test, the column's alignment flags with 4 OR'd in, the draw option, Data and the paint buffer. The behaviour is fine. The names are the problem: re and rz tell a reader nothing, so each call site is hard to follow.

Going by how the calls are used, re takes a region and returns another region that RegionToRect can use, and elsewhere its result is stored straight into elementRect. So it produces the region moved to its drawing position, and GetRegionOffset describes that. rz draws a text string inside a rectangle, so DrawCharText fits. The same cleanup covers the other ChartMath helpers used from other elements. qj becomes DrawRegionEdges, rt becomes DrawElementHandle, and su becomes DrawPolyline. Every call site in the project has to move with the rename, otherwise the build breaks.

I am renaming outright rather than adding descriptive wrappers that forward to the old short names. Wrappers would leave two names for one operation, and new code could keep using the opaque one. The old names are only called from inside the project, so a full rename is manageable. It also has one clear property: it either compiles everywhere or fails loudly. I am also not touching other opaque names around these calls, such as suc, spd, tf, sbs or hvc.rwi. That would make the change much larger and mix several unrelated guesses about meaning into one step.

The main risk is changing behaviour by accident. Argument lists must stay exactly as they are. That includes the (short)(textFlags | 4) flags on the header text and the deep copies that keep rvb's rectangle and Bounds from being changed. It also includes the InflateRect by 1 after conversion and the conditions around each call, such as the alarm-changed or column-changed check. Only the method identifier changes. The ChartMath definitions need the same rename, and I still need to confirm that no overloads or reflection-based lookups refer to the old names. Comments that mention the old names will go stale. For example, a comment elsewhere still says the polygon passes through ChartMath.su. Those need a look, though fixing them is secondary to getting the code to build.

Other elements call the same helpers. A general element's measure and hit-test code, the not-visible-area painting in the mnvisuelem code, and other parts of the alarm table's cell and background drawing all use them. They all need updating together. The compiler will point out any call site I miss, so the build is the first check.

For tests, the point is that the rename changes no behaviour. A useful check renders the alarm table, including headers, focused rows and cell invalidation, plus a general element with a caption and a rotated measure. It compares the invalidated rectangles and painted output before and after the rename. If tests for these elements already exist, they should pass unchanged. Beyond that, a successful full build with no references to the old names is probably the most direct evidence that the rename is complete.